The networking code in MsgSend is hard to read. Local variables have misleading or inconsistent names. A WWW request is called PlayerID even though it is a response object. A response is named after ES2, the storage library. Parsed JSON tables are named JsonStr, Json, js and PJsonStr across different methods. There is also dead code: a form that is built and never used, and a redundant guard around setting the network-error flag. I want these methods cleaned up to use clear, consistent local names with the clutter removed, and with no change to how requests, saving or callbacks behave.

MsgSend runs several coroutines that follow the same pattern. Each one sends a WWW request to NetConfig.USRINFO and yields on it. It then decodes the text with NGUIJson.jsonDecode and pulls a "data" Hashtable out of the result. The pattern is written slightly differently in each place. The offline-ID path and IENewPlayerFastLogin name the request PlayerID, which reads like an ID string rather than a network response. The sync branch calls its response ES2SaveData only because its text later ends up in ES2.Save. The decoded tables are JsonStr, Json, js, PJsonStr and PdataBody, depending on the method. Several of these are PascalCase locals, which look like types or properties next to real ones such as PlayerInfo.ID.

I'll use one vocabulary everywhere. A WWW response gets a name ending in Respond: idRespond where it fetches the user ID, saveRespond for the sync response. The decoded top-level table is json. The "data" sub-table is dataBody, or data in the save-all method, which copies fields out of it. The name Respond matches the existing respond parameter, so the comparison saveRespond!=respond and the conditional Dispose read naturally. I considered pulling the repeated "request, decode, take data" steps into a shared helper. That would change control flow inside coroutines and how each one disposes its WWW, so I'm keeping this to renaming and removing dead code, where behavior can't shift.

Two pieces are dead code. In the save-all method, a WWWForm named Form is built from dic and never used. The actual send calls HTTPSend.DataForm(dic) again inline. Removing Form is safe unless DataForm has side effects. It probably just builds a form, but I'll check it before deleting the call. In NoConnect, the check that IsNetErr is false before setting it to true does nothing extra, so a plain assignment gives the same result. Whether IsNetErr is a field or a property with logic in its setter still needs a look. If it's a property, the unconditional write calls the setter even when the flag is already true.

Renaming has to stay inside each method. In IENewPlayerFastLogin, the old PdataBody becomes dataBody, which matches the offline-ID block and DataParse. Each of those is a separate method scope, so there are no clashes. In the sync branch I have to rename every use of the old response variable: the assignment in both branches of the LoginSuccess check, the yield, the log line, the status check, the ES2.Save call and the final dispose. A missed reference would not compile, so the compiler will catch it. The bigger risk is accidentally swapping respond and saveRespond. DataParse must keep getting respond.text, not the save response, and I'll keep it that way.

Some existing behavior stays exactly as it is. The log line reads saveRespond.text before the error check, as it did before the rename. The delegate comparison against new CallBack(MainControl.LoginSuccess) is unchanged. The order of Dispose calls is the same. The JSON keys ("data", "id", "userID", "status", "message", and the girlStr/plotStr/achvStr/charm/gold/isSign fields) are untouched.

No automated tests cover this code. Verification means checking that the project compiles and that each path behaves the same as before. The offline ID generation should still store the ID in PlayerPrefs. Login sync should still write DataStr.txt when the status is "success". Fast login for a new player should still set PlayerInfo.ID and call LoginSuccess. Save-all should still upload the same six fields to DATASAVEALL. A network failure should still set IsNetErr and fall back to local data.